Images requested from the JalroNia resources that the resource file does not contain come back as null, so any code that draws or assigns them fails. Missing images should instead come back as a harmless blank picture, letting the application run without the artwork.

Right now the ResourceManager getter lazily builds a plain System.Resources.ResourceManager for "JalroNia.Properties.Resources". When a name is absent, GetObject returns null, and the typed image properties probably cast that result straight to Bitmap. The null then reaches callers that set it on controls or draw with it. The image art isn't in the tree, and most of the names are unclear, so I can't just add the entries or rename lookups. Changing every property or every caller would spread the fix across code I don't fully control.

I'll subclass ResourceManager privately and override GetObject(name, culture) to return the base result, or a 1×1 Bitmap when that is null. Construction stays lazy, and every GetObject(name, culture) lookup through this manager gets the fallback. The catch is that non-image lookups that miss also get a Bitmap, which a string cast would reject. That is probably acceptable if only images are missing, but it's worth checking. A test should ask for a name that doesn't exist and expect a non-null 1×1 Bitmap, and ask for an existing resource and get its real value back.